The back/forward (and other navigation) buttons in the main window do not reflect whether navigation is actually possible. At startup and after the current device form changes, their enabled state can be stale. They should always match the current navigation history so users aren't offered dead buttons.

Right now the window wires `_navigation` up in its constructor: it sets `FormHostArea`, adds the home page control and subscribes `Navigation_CurrentFormChanged` to `CurrentFormChanged`. That handler only updates `deviceFormTitle.Text`, using "Devices" when `CurrentForm` is null and `historyCombo.Text` otherwise. Nothing here asks the navigation object to refresh its button states. So the buttons probably keep whatever state the designer gave them until something else touches them. The navigation object already has `SetNavButtonStates`, so I don't need to compute enablement in the window.

I'll call `SetNavButtonStates` once after wiring, so the initial state is right, and again in `Navigation_CurrentFormChanged`, so every form change refreshes it. I still need to check that `SetNavButtonStates` is safe to call before any form has been shown, while `CurrentForm` is null. A test should confirm that back and forward are disabled at startup with only the home page, and that they update after navigating forward and back.